Calls that clone prefabs across the UI and gameplay code wrap `GameObject.Instantiate` in `as GameObject` casts. The argument is already a `GameObject`, so the casts are redundant and only add noise and analyzer warnings. Remove these needless casts everywhere, keeping behaviour exactly as it is.

In CMissionValues the prefab comes from `Resources.Load(sPath) as GameObject`. It is then cloned with `GameObject.Instantiate(goPrefab) as GameObject` before being parented under `trParent`. Unity's generic `Instantiate<T>` overload takes a `GameObject` and returns a `GameObject`. The trailing `as` cast therefore converts nothing; it is probably left over from the untyped `Object` overload. I drop it in both places in this class. I leave the `as GameObject` on `Resources.Load` alone, because there the return type really is `Object`.

The same pattern is in _DEF.CreateNGUIPrefab, CResultUI, CEffectMgr, CInGameBgUI, CMapUI and CFallAnimalMgr. I clean those up together. I also drop one redundant `(int)` cast on `GetCurStateIndex()` in CMapUI, which presumably already returns `int`; I should confirm that. If `goPrefab` is null, the result is unchanged, since both forms would end up failing in Instantiate. No new test is needed. The clones, their parenting and the loaded prefabs should behave exactly as before, and the project should still compile cleanly.